When an RCP request's idstring or string/unicode payload contains characters such as spaces, ampersands, equals signs or non-ASCII text, the generated query string is malformed. These values should reach the camera intact, so string arguments need to be URL-encoded when the request is built.

The request builder appends parameters with AppendFormat. Idstring goes in verbatim as "&idstring=…". For P_UNICODE and P_STRING, the text from m_payload.ReadString() goes in raw as "&payload=…". A value holding '&', '=', '#', '?', a space or non-ASCII characters therefore either cuts the parameter short or adds a stray one, and the camera receives a different string than the caller meant. Other payload types appear to be written in a format that needs no escaping, so I will leave their branches alone.

I will wrap only those two free-text values in Uri.EscapeDataString. That escapes reserved characters and encodes non-ASCII as UTF-8 percent sequences. It fits better than HttpUtility, which turns a space into '+' and needs an extra reference. The null-or-empty guards stay as they are, so an empty value still adds no parameter. Tests should check that a payload like "a b&c=d" comes out as "a%20b%26c%3Dd", that an idstring with a space is escaped the same way, and that plain alphanumeric values do not change. Callers that already escape these values would now escape them twice. That still needs a look.